The computer opponent in boccette sometimes picks shots using the wrong turn. Its planner scores candidate shots against whatever the session's state is when the scoring runs, not the turn the plan was made for. If the session moves on before the background plan finishes, shots are judged under the wrong rules. Every candidate should be judged against the turn that was current when planning began.

Right now ComputerPlan captures the player, the shooter and CurrentContext, then hands the planner a scorer that calls EvaluateShot(sim, ctx). EvaluateShot ignores the context for the turn itself. It calls MakeTurn(), which reads the session's live state, and the existing comment already admits the planner therefore scores against the live turn. The plan delegate runs later, possibly after the session has advanced. So the captured player and shooter and the turn used for rules can disagree. Capturing ctx does nothing to fix that. The cure is to call MakeTurn() once inside ComputerPlan, alongside the other captured values, and have the planner's scorer run FinalizeShot and then BoccetteRules.Evaluate with that frozen turn, converted by ToResult.

I could change EvaluateShot to take a turn, but it is probably used for real shots elsewhere too, and there it correctly wants the current turn. So I keep EvaluateShot's code as it is and only rewrite its comments, so they no longer claim the planner uses it. One thing needs a look: whether MakeTurn returns a snapshot or something that still reads live session state. If it is live, capturing it early fixes nothing. A test should start a plan, advance the session to another player or stage, then run the delegate and check that its scoring matches the original turn.